In the hosted in-game scene, target practice starts the aircraft with no missiles or flares, which its real scene would supply. The radar panel also has no target label and no blip. Without these, the mission can't be played or checked the way it is in the game.

The host builds the level by hand. For missions it already copies fields such as Medium and Hard, but it does nothing special for Level_TrainingDestroy, so Missiles and Flares keep their defaults. The fix is to check for that type after the mission setup and give it 4 missiles and 10 flares, the values its scene would normally provide. The radar object is created as a bare Obj with no children. StateManager.TargetLabel is therefore never set, and no GUIRadarTarget ever runs. I'll hang a "Target" label under the radar and assign it to the StateManager on the same object. I'll also add a "Blip" child carrying a MeshRenderer and a GUIRadarTarget.

I would rather build the children under panel.Radar than invent a separate panel, so the existing hierarchy stays as it is. GUIRadarTarget hides its renderer every step and shows it only when the blip is in range. Its range check compares raw distance against Limit, even though the blip is scaled by Factor. That has to become distance / Factor < Limit, or far targets will never appear. The scene dumper should describe the blip and show nothing while it is hidden. A test should pin down that target practice starts with 4 missiles and 10 flares. It should also check that the radar lists the target name and a blip whose offset and angle match the waypoint, and that the blip drops out of the dump when out of range.